The media tree code carries leftover clutter that makes it harder to read and draws compiler warnings. Several media-creation paths store the result of adding an XML node in a local that nothing ever uses. The clipboard Copy handler uses cryptic one-letter names. The file-import loop copies each chosen path into a local that serves no purpose. I'd like this tidied so the intent reads clearly and the warnings go away, with no change in behaviour: saving, node reuse, copying to the clipboard and importing should all work exactly as they do now.

In three places (the first save routine, the NewsMedia one and the WeatherMedia one) the code saves the XML with Tools.Save, then assigns the return value of this.AddXml(Filename) to a local ITreeNode N. After that it parses the same string into an XmlDocument. From what I can see, N is never read afterwards, so the compiler probably flags it as assigned but unused. The fix is to keep the AddXml call for its side effect and drop the assignment. The comment about reusing an existing node with the same name still holds, since that behaviour belongs to AddXml itself. I'd still confirm that nothing further down those methods refers to N before removing it.

The Copy case in the context menu handler builds a StringCollection named s and a DataObject named n. Renaming them to Files and Data makes the file-drop-list intent obvious, and the calls stay the same: SetFileDropList and then Clipboard.SetDataObject. The choice of n is also confusing here, because N means a tree node elsewhere. In the multiselect import loop, the temporary Filename only forwards Dialog.FileNames[i] to AddMedia, so I pass the element directly. I'm leaving the indexed for loop as it is rather than turning it into a foreach, which keeps the change purely cosmetic.

None of this should change runtime behaviour. A quick check would be enough: create each media type and confirm the tree node still appears once, not duplicated; copy a node and paste it in Explorer; import several files at once and confirm each one is added.